The app uninstall task is hard to read and maintain. Its fields, parameters and locals are named as if it deleted files or ran a search: a "delete file list", a "search result" callback, and a "done" flag that really means cancellation. The uninstall manager exposes its app manager through a member whose name, `j`, says nothing. Anyone debugging an uninstall has to work out what each name stands for. I want the names to say what they hold: the apps to remove, the start and result callbacks, the cancel request and the manager's app manager. Behaviour must not change.

The task takes an uninstall manager, a list of IAppItem entries, a callback fired as each app starts and a callback fired with each result. OnWork fails and signals completion at once if the list is null or empty. Otherwise it goes through the list. Before each item it checks a flag that Cancel sets, reports start, removes the app through the manager's `j` member, sleeps 2500 ms, reports the result and advances progress twice per item. Progress is iProgress * 100 / (Count * 2). The logic is fine. The trouble is that almost every name points somewhere else.

The fields include poDelFileList, poDelProgress, poSearchResult and pbDone. poDelProgress is not a progress callback; it fires when an app's uninstall starts. poSearchResult has nothing to do with searching; it carries the uninstall outcome. pbDone is set only by Cancel and only read to stop the loop, so "done" misreads it. On the manager side, `j` hides that it is the object that actually removes apps. I am renaming these to apps, uninstallStarting, uninstallResult and bCancel, with the manager member becoming appManager. Locals follow the same pattern: item, app and bRemoved, plus app, bRemoved and result inside the raise helpers.

I could just add comments over the old names, but each call site would still read wrong, and the next person would have to trust a comment rather than the code. Wrapping the manager's member in a property and leaving `j` in place would keep two names for one thing. A straight rename is cheaper to read and keeps the public surface of the task itself unchanged. Only the constructor parameter names change, and those matter only to callers that pass arguments by name, which I should check.

While I am in the raise helpers, I will drop the explicit (IAppItem) casts on the app before passing it to the start callback and to the AppUninstallResult constructor. That only compiles if AppItemInfo implements IAppItem. The foreach's cast from IAppItem to AppItemInfo suggests it probably does, and the compiler will confirm it. I am also removing the intermediate `swho` object and passing `this` straight to the result callback, which is the same value. The trace message text stays as it is, so nothing that greps logs breaks. The Thread.Sleep, the cancel check position and the progress arithmetic stay exactly as they are.

Renaming `j` to appManager is the part that reaches beyond this class. The manager's declaration has to change, and every other reference to `j` in the project needs updating. I will let the compiler find them rather than trust a text search, since `j` is a name short enough to collide with locals. The member's accessibility has to stay at least internal so this task can still reach it.

There are no new code paths, so tests should pin down current behaviour so the rename can be shown to change none of it. An empty or null list yields SyncResult.Failed and fires completion with false. A normal run fires the start callback and then the result callback for each app, in list order. The result carries Completed or Failed according to what RemoveApps returned, and the sender is the task itself. Progress reaches 100 after the last item. Calling Cancel between items ends with SyncResult.Canceled and leaves later apps untouched.